Compiler and analyzer warnings in the UID02003BM business-logic class make real problems harder to see. There is an unused namespace import, a private constant nobody reads, a cast that does nothing, and a parameter on the UserDefine hook whose name doesn't match the event-args naming used elsewhere. This housekeeping pass should clean all of that up without changing behaviour.

The class imports System.Data, but as far as I can tell it doesn't use anything from that namespace. It also declares IXLELIN_EDITION = "MIN" as a private const that nothing in the class reads. Since the constant is private, removing it can't affect callers, but I'll grep the file to confirm. For the import, I'll build after dropping it. If anything resolves through System.Data, the compiler will say so right away. In the branch that picks the first result, ors[0] is cast to ZUSQLDTMEntity. The element type is probably already ZUSQLDTMEntity, which would make the cast redundant. I need to check the declared type of ors before I drop the cast, because if it's a base type, the cast is doing real work.

UserDefine takes an XEventArgs named cMethod. I'll rename it to objEventArgs to fit the naming convention. The method only returns _Entity, so the rename changes nothing at runtime. The only thing that could break is a caller using the named argument cMethod, and I'll search for that. No new tests are needed. A clean build, with the existing flows behaving as before, is enough to confirm the change.